In the key cache code, a few methods assign a result to a local variable and then return it on the very next line. This adds noise without carrying meaning. Tidy these spots so each method returns its value directly, with behaviour left exactly as it is.

Two methods in the cache class follow the same pattern. The valid-keys lookup filters `list` with `FindAll` on `key.IsValid(now)` into a `result` local and returns it. The key delete method builds a `StorageRecord` with `DeviceID` and `KeyID`, stores the outcome of `_storage.DeleteRecord(record)` in `success`, and returns it. Neither local is used for anything else, such as logging or a check before returning, so returning the expression directly says the same thing in fewer lines.

This is purely a readability cleanup. The filter, the record fields and the storage call stay the same, so the return values do not change. The comment above the filter about invalid keys being dropped and the permission sort order still applies and stays where it is. The sibling files are probably getting similar tidying, which I'll check as I go. No new test is needed. The existing tests on the valid-key list and on delete should still pass unchanged, and that confirms the behaviour is preserved.